The enchanting layout code is hard to read because its local variable names are inconsistent and often misleading. Some use snake_case while the rest of the code is camelCase. Others do not describe what they hold: the Sacrifice button is called `anvend`, the Bonus field `search`, the progress bar `rarity`, the panel corners `pcPos`, and the column centre values `leftRight` and `rightRight`. I want every local name to say plainly what it holds and to follow one convention, so the layout logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The layout methods work correctly today, but their locals are hard to follow. In the method that turns off masks and covering images, and in `Frame`, the corner arrays and the running minimum are snake_case (`tabs_box`, `panel_box`, `tab_box`, `best_area`, `rect_mask`). Everything around them uses camelCase or PascalCase. The mix has no meaning, so I make it all camelCase. In the first method the corners come from `tabs[0]` alone, so `tabBox` in the singular describes it better than the plural did.

The tab placement code is the more misleading part. `pcPos` holds the panel's corners, not a position, so I call it `panelCorners`. `leftRight` and `rightRight` read like right edges, yet the comment above them says they are column centre x values. Later, `target` puts them in the x of a centre point, and the tab is moved by the difference between centres. `leftCentre` and `rightCentre` match both that comment and how the values are used. The arithmetic stays the same: `_leftGap` scaled by `panel.lossyScale.x`, the `(tabs.Count + 1) / 2` split, and the `stepY` spread.

In the method that rearranges the panel, the names hide which UI element each variable holds. `panel.Find("SacrificeButton")` is stored in `anvend`, a name that is unclear to most readers. `panel.Find("Bonus")` is stored in `search`. The `ProgressBar` from `EnchantingTableUIPanelBase` is stored in `rarity`. I name them `sacrificeButton`, `bonus` and `progressBar` after what they are. `item_move` is reused for the second shift, which moves the Sacrifice button rather than the item. The name was therefore wrong half the time, so I call it just `move`. Reusing one variable for both steps keeps the current flow, and splitting it into two would add nothing. `buttons_bottom` and `middle_gap` simply become camelCase. In `Name`, `texts_old` holds both TMP texts and legacy `Text` components cast to `Graphic`, so `graphics` describes it better.

Renaming is the whole job, and I keep it to that on purpose. I leave the comments alone, including the Norwegian ones, and I leave the thresholds (`0.5f`, `5f * panel.lossyScale.y`, `0.0001f`) alone. I also keep the control flow the same, including the early return when `move >= -0.5f` and the null check on `bonus` before it is shifted. If I reworded comments or restructured code at the same time, a reviewer could no longer check the change just by comparing names.

Each new name needs a check that it does not clash with anything in its scope. `move`, `bonus`, `graphics` and `progressBar` must not shadow a field or collide with another local or lambda parameter in those methods. The short names `b`, `c` and `bar` already live near the progress bar code, and I leave them untouched. I need to confirm nothing else in the class already uses the new names in a way that changes which symbol is resolved. Since all of these are locals, no other file can refer to them, so nothing outside these methods has to change.

No automated test can see a local variable's name, so the check is that the project still compiles cleanly and behaves the same. Opening the enchanting table should give the same tab columns: 9 tabs still split 5 left and 4 right, spaced from the panel's top to its bottom. The item should still move down under the rarity buttons, the progress bar should still be centred on the item's height, and the Sacrifice button should still move down with Bonus by the same amount. If a layout test exists, it should pass unchanged.